The private constant holding the sample value text that the width measurement uses has a name that is unclear and says nothing about what it holds. Give it a name that describes it, with no change in behaviour, so readers understand the measuring code.

The class keeps a private constant "-888.888M", documented as sample text for a value. When the width is recomputed, it is appended to maxString and passed to MeasurementWidthComputer.Instance.NewSizeGetter. The identifier sabiqaLahika is unclear, so anyone reading those calls has to jump to the declaration to learn that the suffix is a worst-case numeric sample. I am renaming it to sampleValueText, which matches the nearby comment about "the sample text" and sits well beside maxSizedChar. I am choosing this over inlining the literal at each call because the value is used in two places and should stay defined once.

The constant is private, so only the references in this class need updating. The maxSize == 0 branch and the else branch both use it, and both must change together. Those two branches currently pass the same string, which deserves a separate look but is outside this rename. No test should see a difference: the measured string must still be maxString followed by "-888.888M". This matches the other naming cleanups, such as previousSpectrumStartSample and _Cursor1Time.